Email and SMS notifications never go out. The recipient lookup keyed on a record's table name and EntryID runs, but every caller still sees empty address strings afterward, so the `if (emailAddresses != "")` checks always skip sending. Notifications should reach the addresses configured for each record's table and entry.

Right now each notification method sets up empty strings for email addresses and phone numbers and awaits `Utils.GetEmailSmsAddress(self._TableName, self.EntryID, emailAddresses, phoneNumbers)`. It ignores whatever comes back. C# strings are immutable and passed by value, and an async method cannot take `ref` or `out` parameters. Whatever the lookup finds never reaches the caller's locals. Both strings stay "", so the email branch and the SMS branch are both skipped every time. That is the bug.

The helper probably needs to hand back both values as a tuple, and each caller deconstructs the result into its existing locals. I'm keeping the two string arguments for now so the signature change to the helper stays small. Switching the callers to a synchronous `ref` version would mean blocking on async work. Many model files call this helper the same way, so every call site has to change together, or some stay silent.

A test should pin down two things. A record with configured recipients must produce non-empty strings and trigger a send. A record with no configuration must still skip cleanly.